Several domain classes test object state against bare Hvo numbers. They compare with -2 for a deleted object and -1 for a new, not-yet-owned object, and they pass -2 when reporting a removed owned object. Readers have to rely on nearby comments to know what these numbers mean. If a comment is missing or goes stale, the check becomes easy to misread or to copy wrongly. The wanted result is that every such check names its meaning directly. Behaviour, exceptions and messages should stay exactly as they are now.

In this class the owning setter for field 5109008 and the reference setter for m_TargetRA each check newValue.Hvo against -2 and -1. The owning setter throws LcmObjectDeletedException for -2. For -1 it calls InitializeNewCmObject, and for any other value it calls SetOwner. The reference setter throws the deleted exception for -2 and LcmObjectUninitializedException for -1. The removal path for 5109008 builds a RemoveObjectEventArgs with a literal -2. All of these numbers have fixed meanings. I plan to replace them with the named LcmCache members kDeletedObj and kNewObj. The other classes get the same replacement, and for their null-reference returns they use kNullHvo in place of 0.

I'm choosing names over just adding more comments because a name is checked by the compiler, and you can search for it across the whole model. Reworking the checks into a helper method might cut duplication, but it would change how these setters are shaped. I want a mechanical substitution with the same values. The order of the checks stays as it is, and so do the exception types and the message strings. The existing comments that explain -2 and -1 can remain, since they still describe the values.

Before I trust this, I need to confirm that kDeletedObj and kNewObj really equal -2 and -1. If they don't, behaviour silently changes. The same edit probably applies to other classes built from the same pattern, and they should be swept together. A test should check several things. Setting a deleted object must still throw LcmObjectDeletedException. An unowned object in the reference property must still throw LcmObjectUninitializedException. A new object assigned to 5109008 must still end up initialised with this object as owner.